The generated SDK type declarations write every metadata attribute with a `global::` prefix, as in `global::EbxClassMetaAttribute`. This adds noise and is inconsistent with ordinary hand-written C#. We want the short attribute names, with identical values and ordering, across all affected types.

At the moment CinematicOnboardingReceiveEntityData carries four attributes, each written with a `global::` qualifier: EbxClassMetaAttribute with 48, 8, 16 and "TORMETROGameModesShared", GuidAttribute, TypeInfoGuidAttribute, and HashAttribute(1249835814). The qualifier comes from a blanket style of emission rather than any real need. The simplest fix is to drop the `global::` prefix on the attribute names themselves. I will keep every argument, cast and GUID string exactly as it is, and I will keep the attribute order per type, because the order already varies between files. Some sibling types cast with `global::System.UInt16`. I leave those casts alone and touch only the attribute names.

The main risk is name resolution. Inside namespace Sdk.Ebx, a short name like GuidAttribute could bind to something other than the global type. A same-named type in Sdk.Ebx or Sdk could do that, or a conflicting using such as System.Runtime.InteropServices.GuidAttribute. That still needs a look across the project. A build plus a reflection check that each type's attributes still resolve to the expected types, with unchanged values, should pin this down.